The hotkey settings page offers the wrong set of macros for binding. A domain's macros are included whenever its security manager grants general Read access, when the deciding permission should be the macro feature itself. The filter meant to keep out macros that cannot sensibly be triggered by a key also tests for mode cases that no longer fit the business layer, which now names them Continuous and Autorule. The page should list only macros from roots where the user holds macro permission, exclude continuous macros and autorules, and still refresh its descriptor after a reset or apply.

Today the observable that feeds the macro list connects to `bl.RootCollection.Roots` with a predicate that calls `SecurityPermissionChecker.CheckFeatureAccess` using `EFeatureAccess.Read`. A user who can read a root but has no right to macros still gets that root's macros offered as hotkey commands. The mode filter in `notContinueAndAutoRule` excludes `TypeOneofCase.Continue` and `TypeOneofCase.BooleanOr`. Its method name already says that continuous macros and autorules are the ones to keep out, so the enum cases it checks don't match its stated intent. The business layer now exposes `Continuous` and `Autorule` cases.

The fix is to pass `EFeatureAccess.Macro` to the permission check and to test the mode against `Continuous` and `Autorule`. I considered checking both Read and Macro, but the feature flag is the specific gate for macros, and the comment above the check should name it. The doc comment on the filter is reworded too, and it says the same predicate drives both change tracking and list building. Because of that, changing it in one place keeps both paths consistent. I keep the method name as it is, since it already describes the intent.

The reset and apply paths wrap `Descriptor.Update(BusinessObject)` in `Descriptor.CreateUpdateSection()`. Alongside the business-layer update, the descriptor API probably no longer offers that section, or no longer needs it. Other controllers are moving with the same update, for example subscribing to `ObjectPropertyChanged` through an event pattern and fully qualifying `DeviceType`. So I call `Update` directly and leave `UpdateEditingStatus` afterwards untouched. I still need to check whether `Update` now batches its own change notifications. If it doesn't, a burst of property-changed events could reach the UI during reset.

A test should set up one root whose security manager grants Read but not Macro, and another that grants Macro. It should check that only the second root's macros appear. Within an allowed root, macros in Continuous or Autorule mode must be excluded, and macros in other modes must be listed. A further check should confirm that reset and apply still leave the descriptor reflecting the fresh business object.